The collabo character upgrade popup no longer builds against the reorganised shared code. It still uses the old string table identifier for the stat titles: control dice, lucky dice, cash coin per Go, building cost, toll cost and property acquisition cost. It also uses the old collabo type enum to choose the Mudo, Yulgang and Rapper badge icons. The popup should compile again. It should pull its stat labels from the outgame UI string category, as the other lobby popups now do, and it should keep showing the correct collabo badge for each character.

The popup's layout code fills MaterialList entries with a character icon from AssetBundles. It then switches on m_Data_Character.m_CollaboIdx to choose a sprite name for the collabo badge. Today the case labels are cast from CollaboType.MUDO, CollaboType.YULGANG and CollaboType.RAPPER. Further down, the stat panel builds ListTitles from six StrMGR lookups, and each one passes (int)STRTBL.CHARACTER_CHAR as the table and a CHARSTRCODE_CHAR value as the entry.

The shared code these names came from has been reorganised. Global and ComUtils are now meant to be imported with using static rather than as namespaces. The sibling files show this: the collabo get popup and MainUI_PlayerInfo already switch their imports to using static. String lookups across the project move to Category values. The get popup makes the same STRTBL.CHARACTER_CHAR to Category.OUTGAMEUI swap for the identical six stat keys. Elsewhere, MainUI_PlayerInfo moves SELECTDECK and UIDATA lookups to OUTGAMEUI and OUTGAMEUI2. So this file breaks in three places: the imports, the string category and the collabo enum.

For the strings, I follow the get popup exactly. The table becomes (int)Category.OUTGAMEUI and the CHARSTRCODE_CHAR entry codes stay as they are. That keeps the two collabo popups consistent. If they pointed at different categories, the same stat could read differently between get and upgrade. I still need to check in the string data that the outgame UI category really holds those codes with the intended text. Otherwise the labels would come back wrong or empty.

For the badge switch, I use H_SHOP_COLLABO.COLLABO_MUDO, COLLABO_YULGANG and COLLABO_RAPPER in place of the old CollaboType members. I could keep a local CollaboType, but that would leave a second enum that could drift from the shop-side definition. The integer m_CollaboIdx has to line up with a single source. I should confirm that the H_SHOP_COLLABO values equal the old CollaboType values. If they are offset, a character would silently match the wrong case or none at all. The switch has no default, so an unmatched index leaves CollaboIcon.spriteName untouched, and that behaviour stays. The sprite names stay as they are.

The import change from namespace using to using static matters for name resolution. Members of Global and ComUtils now come in as static members, and that is what lets Category and H_SHOP_COLLABO resolve unqualified. I should watch for ambiguity with other imported names once these become static imports. Other files are probably still mid-migration too, and any that still reference STRTBL or CollaboType will need the same treatment.

Testing is mostly visual. With one character from each collabo, the upgrade popup should show the right badge, and the six stat titles should match what the get popup shows for the same character. A small check could also assert that the H_SHOP_COLLABO values used here equal the indices the server sends in m_CollaboIdx.